The protocol and report code leaks GDI resources. Saving a protocol as PNG, printing or previewing, and swapping the logo by right-clicking it all create fonts, graphics objects and bitmaps that are never released. Worse, a logo picked through the open-file dialog stays locked on disk as long as it is shown. A long session or repeated exports can pile up handles. The user may also be unable to move or delete the picked file, or to replace the stored logo. Images, fonts and files should be freed as soon as they are no longer needed.

In the PNG export, the title is drawn with a `new Font("Arial", 14)` built inline and never disposed. The `Graphics` object, the `myImage` bitmap and the fonts `titleFont`, `curveFont` and `curveValFont` are also left for the finalizer after `myImage.Save`. The fix is to wrap the inline font in a using block and dispose the others explicitly once the file is written. Restructuring the whole block into nested usings would be tidier but touches far more lines. Explicit disposal misses the exception path, which I accept for now.

The logo handler assigns `Image.FromFile` directly to `pictureBox1.Image`. GDI+ keeps the source file locked for the lifetime of such an image. The code that follows deletes and rewrites logo.png under `CommonAppDataPath`, probably by copying the chosen file, so that lock matters. Instead, I load the file in a using block, hand the picture box a `new Bitmap` copy, then dispose the previous image, checking it for null. I capture the old image before assigning and dispose it only after assigning, so the control never holds a disposed image.

The same pattern repeats elsewhere. The startup logo loaded from a stream gets copied the same way so the stream can close safely. The print handlers dispose their fonts and the per-curve bitmap, and the print-preview dialogs are disposed after `ShowDialog`. To test, save a PNG and confirm it still renders correctly. Then pick a logo, confirm the file can be renamed right away, and pick another. Repeat exports while watching GDI object counts stay flat.